The singleplayer manager's counter of picked-up collectibles is called `collectibleObjectSspnawed`. The name is misspelled, and it also describes the wrong thing, because the value counts pickups, not spawns. That misleads anyone reading the end-game check, the save/resume math or the "Only N to go!" popup. The counter should carry a name that says it counts collected objects. Gameplay must stay the same.

In the interactor, pressing E on a collectible destroys it, removes it from `activeCollectibleObjects`, and increments `collectibleObjectSspnawed`. It then shows "Only N to go!" while `numberOfCollectibleObjectsToSpawn` minus that counter is nonzero. The comment beside it already says the counter counts pickups. The same field drives the AiSpawner end-game check (counter >= total), the "Object#: x/y" text and the resume path, where it is set to total minus `Save.Instance.remainingObjects`. It is also used in the temporary subtract-then-restore of the spawn total around spawning. Each reader has to notice that "spawned" really means "collected", and a future edit could easily take it literally.

I'll rename the field to `collectibleObjectsCollected`. I'll update every read and write in the manager, the AiSpawner and the interactor, plus the comments that mention it. I'll also rewrap a couple of comments while I'm there. I'm keeping the semantics as they are: no new counter, and I'm not folding the duplicated subtraction into `rem`. That keeps this change a pure rename. The field is public, so scene or prefab serialized values keyed by the old name may need a check; the name is probably set at runtime anyway. Any test should confirm behavior is unchanged. The popup should not appear on the final pickup, the end game should fire once the counter reaches the total, and resuming with 2 of 5 remaining should show 3/5.